When the branch combo box holds text that names no branch, whether typed by hand or left blank, the branch lookup throws an exception. Both search buttons catch that exception just to return quietly. Using an exception for an ordinary "not found" case is noisy and makes the two click handlers harder to read. The lookup should report "no such branch" as a plain result. Both searches should still stop before any query runs, and their behaviour should otherwise stay the same.

Right now CariCabang goes through every row from GetAll and compares the trimmed name without regard to case. It returns the first match it finds, and if nothing matches it throws ArgumentOutOfRangeException("nama"). Both btnlihat_Click and elButton2_Click wrap the call in a try/catch for that one exception type and simply return. So a bad combo value is a normal, expected result, yet it travels as an exception. That costs a throw on every mistyped entry and puts two identical try blocks in the handlers. I'll have CariCabang return null when nothing matches and update its summary to say so. Each handler then does a null check and returns early. Before that, it also makes sense to check whether CariCabang has other callers that rely on the throw.

Returning null fits this code better than a TryGet-style method with an out parameter. The method already returns a reference type. The handlers only need a yes or no, and null keeps the call site down to two lines. The early return has to come before cabang.IdCabang is read, or a blank entry would hit a null dereference. The first-match rule and the trim-and-ignore-case comparison do not change. A test should cover three cases: an unknown name returns null, blank or whitespace text returns null, and a name with different case or extra padding still resolves to the right branch. Both handlers should run no query when the lookup gives null.